The warranty module no longer builds. Several short names it relies on, namely Filter, AdministratorRole, WarrantyProgramServiceModel, Lpu and WarrantyProgram, do not resolve to anything in its namespace. Where AdministratorRole should mean the LPU contractor service entity, that entity now has its own LpuService and Contractor properties, so the old static keys clash with them. The module needs to compile again. It must still list the services an LPU's contractor offers and still exclude services already in a warranty program, because users pick program services from that list.

Today the module builds a ValueQuery over RENVIFEN.LPU_CONTRACTOR_SERVICE. It filters on AssignPersonModel.Lpu and AdministratorRole.Contractor, reads AdministratorRole.LpuService as the value field, and collects the resulting Guids into serviceList. Further down, it filters RENVIFEN.WARRANTY_PROGRAM_SERVICE on WarrantyProgramServiceModel.WarrantyProgram with a constant Guid and on WarrantyProgramServiceModel.MedicalService with a level-1 Path from ProcessItem.Id. It then creates a negated client object from that filter. None of these short names is bound in the namespace, so I want namespace-level aliases. They map Filter to GEst.Expression.Condition, Lpu to App.Pricing.LpuPrice, WarrantyProgram to its WarrantyPrograms type, WarrantyProgramServiceModel to WarrantyProgramServices.WarrantyProgramService, and AdministratorRole to Contractors.LpuContractorService.

Aliasing by itself is not enough. LpuContractorService now declares instance properties called LpuService and Contractor, so AdministratorRole.Contractor used as a static filter key would point at an instance member. The static keys need names that cannot collide, so I use contractorName and lpuServiceName. The same risk probably applies to WarrantyProgramService, whose WarrantyProgram and MedicalService are likely instance members or type names. I suffix its keys as WarrantyProgramField and MedicalServiceField. Renaming the entity properties instead would ripple into every caller of the entity, while the keys are only used here.

Those static key members still need a look. They must exist on the partial classes and carry the same underlying column names the old keys did, probably "Contractor", "LpuService", and the program and medical-service columns. Otherwise the queries silently change meaning. A test should build an LPU with a contractor and a couple of contractor services, then check that serviceList returns exactly those service Guids. A second check should confirm that the negated warranty-program-service object still excludes a service already attached to the program.